The room's ambient light can get stuck partway through a fade. This happens when a brightening fade is still running and the lights are then switched off, whether because the round finishes or the alarm goes off, or the other way round. The two fades fight each other and never finish. Only one ambient fade should run at a time, and the newest request should win. That way the room always reaches the level that was last asked for.

Right now Begin starts AmbientUp(0.7f), while Finished and the alarm handler each start AmbientDown(0.08f), all through StartCoroutine. Nothing keeps a handle on any of them. If a new fade starts before the previous one ends, both coroutines keep stepping the ambient intensity in opposite directions. They cancel out, so neither reaches its target and neither ends. This probably happens when a round ends quickly or the alarm fires soon after Begin.

The fix is to keep one field that holds the running ambient coroutine. At each of the three call sites I stop it if it is set, then store the new one. I choose this over a flag inside AmbientUp and AmbientDown because stopping the old coroutine means the last caller wins, with no extra shared state. Calling StopCoroutine on a coroutine that has already finished should be harmless, so I don't need to clear the field when a fade completes. A test should start Begin and then Finished right away, and check that the ambient settles at the down level and the fade ends.